Two test classes each carry their own private copy of the same 30-second polling wait helper. The copies have drifted: one pumps window messages and one does not. I want a single shared wait that every test uses, so the timeout and assert behaviour stay consistent and the duplication is gone.

In this test class, the private Bekle helper polls kosul every 50 ms for up to 30 seconds and then asserts it. It does nothing between polls. The other test class has a nearly identical copy that also calls Application.DoEvents on each pass. That matters there because one of its forms runs on the test thread, inside Ortak.Diyaloglarla. Here the form runs on its own STA thread via Application.Run, and we reach it through form.Invoke and BeginInvoke. So pumping messages on the test thread is pointless here and could interfere.

I'll put one Bekle on Ortak that takes a mesajlar flag defaulting to true, since the DoEvents behaviour suits the common case. I'll drop both private copies. The calls here pass mesajlar: false to keep their current non-pumping behaviour, and the other class uses the default. The existing tests are the check: they should pass unchanged, including the form-closing flow on its own thread.